On devices set to a locale that uses a comma as the decimal separator, such as French, the geolocation parsing misreads or rejects coordinates sent by the server. The numbers look like "48.85". Latitude and longitude should parse the same on every device, whatever its regional settings.

In the geolocation handler I read `lng` and `lat` from the `result` hashtable as strings and pass them to `System.Convert.ToDouble` without a format provider. That call uses the current thread culture. Under a comma-decimal culture, "48.85" is not read as 48.85: it may come out as a much larger number or fail to parse. The bad value then feeds `distance(lat, lon, la, lg, "K")` and the `_MIN_DIST_CONSIDERED` check, so the position changes are wrong. The server sends dot-decimal text, so I pass `CultureInfo.InvariantCulture` explicitly. I'd rather not change the thread culture globally, because that could affect display formatting elsewhere.

The same pattern shows up in battery `level`, the mobi `cprailx` care bonus and `distance`, so I fix those together. A test should run under a culture like fr-FR and check that "48.85" parses to 48.85.